In the CBM disk image code that clears a sector, the local holding the total sector count is named `trs`. That reads like "tracks" and misleads anyone checking the error-byte offset. It should have a name that says it is the number of sectors, and nothing about behaviour should change.

Right now the sector-clearing routine works out where the sector sits with `Off(t, s)` and zeroes its 256 bytes. For images whose length divides by 257 but not by 256, it also sets that sector's entry in the trailing error table to 1. The count is `D.Length / 257`, stored in `trs`, and the error byte sits at that count times 256 plus `o / 256`. The comment explains this with 683 × 257 = 175531. The code is correct, but `trs` suggests a track count. A reader could easily decide the offset is wrong when it is fine.

I'm only renaming it to `sectors` and fixing the matching word in the comment. The arithmetic, the 257/256 condition and the German comment stay exactly as they are. The names in the other files get the same kind of cleanup. Since nothing changes behaviour, clearing a sector on a 175531-byte image should still zero the data and leave a 1 in that sector's error byte.